Tidy up the uninstaller form's final step and background uninstall worker. Drop the stray arithmetic in the primary button's position and the redundant temporary locals around the uninstall call. The form should look and behave exactly as it does now, just read more plainly.

When ShowStep reaches value 2, the primary button's bounds are computed as 642 - 194, which is just 448. It reads like a leftover from an earlier layout calculation and invites readers to guess what those numbers mean. I'll write the literal 448 so the rectangle stays at 448, 500, 160, 46 and the position doesn't change. In the worker, `dir` is copied into `target` for no clear reason. The result goes into a local `done`, and only later, inside the marshalled BeginInvoke callback, is it stored in `removed`.

I'll pass `dir` straight to UninstallEngine.Uninstall and assign the result to `removed` right away on the worker thread. What matters is that `removed` is set before ShowStep(2) runs. BeginInvoke is queued after the assignment, so that order still holds. One subtlety needs a check: `removed` is now written on the background thread and not the UI thread. I still need to look at whether anything else reads `removed` while `working` is still true. A test should confirm that after a successful or failed uninstall, step 2 shows the button at the same bounds and the result reported matches what Uninstall returned.